The slide view only follows additions to the shape list and clearing of it. When a shape is removed, moved or replaced, the slide keeps showing stale shapes, or shows them in the wrong order. The slide's children should always mirror the view-model shape list, in the same order.

The handler on ShapeVMList.CollectionChanged only deals with two cases. It clears slide.Children on Reset, and it appends a view for each item in e.NewItems. Removals leave their views on the slide. A Replace adds a new view without dropping the old one. A Move appends a duplicate. Even plain adds are wrong when the insert is not at the end, because Add always puts the view last and the slide order stops matching the list.

I'll handle every action with one general rule. When OldItems is present, remove that many children starting at OldStartingIndex. Then insert each new view in turn starting at NewStartingIndex. Remove runs before insert, so Replace and Move work without special cases. Reset keeps its Clear and has no item lists, so nothing more happens there. One risk is that RemoveRange and Insert assume the children line up one-to-one with the list and that the indices are valid. That holds for ObservableCollection, but a source that reports -1 for the index would break this. A test should cover insert in the middle, remove, replace, move and reset, and check that the child order matches the list each time.